Two of the gameplay options have no test showing that they change what happens in play. Unticking drop highlighting should stop an empty column from lighting up while a dragged King hangs over it. With auto new game ticked, closing the leaderboard after a win should deal a fresh game straight away, with a full stock and the clock back at zero. The music option needs the same kind of check: once unticked, the current song should stop at once, so its end no longer brings on the next song. Without these checks, any of these behaviours could break unnoticed.

The options tests in this class already check that ticking and unticking draws or clears the X mark and that the stored option value comes out right. The music test also checks that song One is followed by song Two. None of them show that an option changes what the game does afterwards. For drop highlighting, auto new game and the music toggle, that effect is the part a player notices, so I want it pinned down.

For drop highlighting and auto new game I can use one run. A nearly won deal suits it: every card is on the foundations except the King of Hearts, which lies alone on the first pile. That means there is an empty column to drag it over, and one move wins. WinStatsTests already has a NearlyWon helper that lays out this deal. It is private, so I will make it internal and call it here rather than copy it. I also set GTCurrent to two minutes. The comment in my test notes that this is past the time that earns a Klondike medal, which probably keeps anything medal-related out of the frames I capture.

The script drags the King over the second column, takes a screen while it is held there, and brings it back. Next it opens the options, changes the settings, and runs the same drag again. I keep the drag as one shared string so both passes hover at exactly the same spot. With highlighting ticked, the frame holding the King at 400 180 should contain the highlight shape 405 185 466 271. After highlighting is unticked, the King sits at the same place but the shape should be gone.

Then RightShoulder finishes the game and the leaderboard sprite should appear. Pressing A closes it. With auto new game on, the next frame should have no leaderboard, should show the stock back at 220 45, and should show the clock text starting 0:00:0. That proves a new deal began by itself.

For music I extend the existing test rather than write a new one. After the frame where the box is ticked, one more A unticks it. I then wait 420, the same wait that let One finish and bring on Two in the first frame. After that wait the screen should show no song lines at all. A final A ticks the option again, so the existing check that usemusic reads true still holds. The edge case I care about is the one the comment in my test points to: One's end falling a second past the five-second guard. If unticking only muted playback and did not stop One, that end would still start Two, and this assertion would catch it.